Throughout the UML facade, LINQ lambdas name their parameter `cue` regardless of what the item actually is: slots, deployments, operands, ends, tagged values. That makes the queries harder to read and review. Rename each parameter to describe its element, without changing behaviour.

In MyInstanceSpecification, the ValueString getter joins slot value strings with `Slots.Select(cue=>cue.ValueString)`, and DeployedElements flattens artifacts with `Deployments.SelectMany(cue=>cue.DeployedArtifacts)`. The name `cue` says nothing about the item, so a reader has to look at the source collection to know it is a slot or a deployment. The same habit shows up in many other classes: nodes, deployment targets, expressions, associations, operations and parameters. So I'll rename these parameters everywhere in one pass instead of fixing just this file.

I'll use `slot` and `deployment` here. Elsewhere I'll use names such as `operand`, `end`, `taggedValue`, `property` and `association`. Where one chain has several lambdas over different element types, each lambda gets its own name. Lambda parameters are scoped locally, so renaming them can't alter semantics. The things to watch are clashes with an outer local or member of the same name, which would still compile, and the shadowing that results. No new test is needed. The existing tests for ValueString and DeployedElements should still pass unchanged.